When a guide has several steps that each mask different buttons, only the last step's buttons become clickable again once the guide ends. The earlier ones, such as the home button, stay disabled. Every button a guide masked should be usable again when the guide finishes.

Right now HideButtonClick overwrites restButtonArr with each call's _maskArr. That field is remembered so the same buttons can be re-enabled when the guide ends. The second step therefore replaces the first step's list. When the guide closes, only the last step's buttons get turned back on. The disabling itself works step by step, so the bug is purely in what is remembered. I'll make the masking path, where _flag is false, append _maskArr to the existing restButtonArr. I'll use Linq Concat and ToArray because the field is an array, and I'd rather not change its type and touch other users. When _flag is true, the call is the re-enabling path, so I keep assigning _maskArr as before. The same applies when restButtonArr is still null.

Duplicates in the accumulated array are harmless, since setting interactable twice does nothing extra. The array probably needs a reset between separate guides. I need to check where the re-enable path runs and whether it clears the field. Otherwise the list could keep growing across guides. A test should run a two-step guide that masks HomeBtn and then TipsBtn. It should click through both steps and assert that both buttons are interactable once the guide object is inactive.